In the output knob control, the handler for internal knob value changes is still named after the input knob. This misleads anyone reading or debugging the control into thinking it is the input knob's code. The name should match the output knob, with behaviour unchanged.

The constructor subscribes `event_internalNewKnobValue` to a private handler called `InputKnob_event_internalNewKnobValue`. That handler turns the raw 0-100 drag value into a knob step. Going by its comment, q is 0.03, so 0-33 maps to step 0, 34-66 to step 1 and 67-99 to step 2. Listeners hear the step before the knob rotates. The logic is fine. The problem is the "InputKnob" prefix in what is probably the output knob control. It likely came over when the code was copied, and it sends readers and stack traces toward the wrong control.

I'll just rename the handler to `OutputKnob_event_internalNewKnobValue` and update the one subscription in the constructor. I'm not reworking the conversion or pulling a shared base class out of both knobs, because that is a bigger change than a misleading name calls for. The handler is private, so nothing outside the class should call it by name. I still need to check the rest of the class, and any designer code, for leftover references. Existing tests should pass as they are, and they should keep pinning the step boundaries: 33 gives 0, 34 gives 1, 99 gives 2. They should also confirm that the step is reported before the rotation.